Commands sent to devices over the TCP sockets in `CTCP.sockets_dic` carry the whole send buffer, including unused bytes after the real frame. Devices then receive trailing garbage after each command, which can confuse their parsing and wastes bandwidth. Each send should put on the wire exactly the bytes of the frame that was built, and nothing after it.

In each of these send paths the frame is built into `BA`, and then `socket.Send(BA)` is called. That overload sends `BA.Length` bytes. `BA` is probably sized larger than any single frame, so whatever follows the written part goes out too. The indices `i` and `j` track how far the frame has been written, so `i + j` is the real frame length at the point of sending. The sibling send paths built on `UDPSend` have the same flaw and get the same fix, there with an explicit offset of 0 and a length of `iLength + i`.

I could instead copy the frame into an exact-size array, but that adds an allocation on every send. The `Send(byte[], int, SocketFlags)` overload already limits the length, so I use it at every call site in this file. I still need to confirm at each of these sites that `i + j` really is the final length when `Send` runs. If it ever exceeded `BA.Length`, `Send` would throw, and the empty `catch` would swallow it, so the command would be silently dropped. A test should accept a connection on a local listener, trigger each command, and assert that the received byte count equals the built frame length with no trailing bytes.